When a boss fight is lost and the player pays to revive, the fight after the revive still shows and expects the usual potion-costing fight button. A revived fight should cost no potion, so the matchmaking screen should offer the zero-cost fight button instead. Players must not be charged a potion again right after paying four for the revive, and the events test should cover this path.

The events test drives the map through a local fight helper that taps "fightButton" while running until the battle screen is reached, then waits for ContinueButton and taps it. It calls this helper three times: the first room that is won, the gate boss that is lost, and the fight after the revive, which is paid with potions and, for the missing one, gems. After the revive the flow returns to BattleMatchmakingScreenState, and in that case the screen should present a zero-cost button, so tapping "fightButton" there assumes a potion is spent that should not be.

I am giving the helper a button-name parameter instead of writing a second copy just for the revive. The first two fights pass "fightButton" and the revived fight passes "fightZeroButton", with a comment saying why. That way the test fails if the revived matchmaking screen shows the normal costed button, because RunUntil taps a button that does not exist. The matchmaking screen still needs a look so it really shows "fightZeroButton" after a revive and does not take a potion when it is tapped. It might also help to check the potion count after the revived fight to confirm that nothing extra was charged.